When a user enters a new cycles-per-revolution value in the settings, the counts get cleared before the new ABZ configuration is written. If that write fails, the user loses their counts for nothing. Counts should be reset only once the new configuration has actually been applied.

At the moment, the else branch that parses NewSettingsCPR into cyclesPerRevolution also calls _pr2Device.PR2IO.ClearCounts() right away. That happens before SetConfigABZ runs, and before the commutation handling. So the count reset is not tied to whether the device accepts the new configuration. A failed SetConfigABZ leaves the old configuration in place but with the counts wiped, and that state makes no sense.

I'll keep the parse where it is. I'll move the clear inside the branch where SetConfigABZ returns true, ahead of the commutation programming. Once the reset has moved, the parse branch no longer controls it, so I have to guard it again. I'm probably right that the else branch is the one taken when NewSettingsCPR is set and not the "---" placeholder, so I'll check NewSettingsCPR for non-null and not "---" before clearing. With that guard, a save that keeps the existing CPR won't clear counts. A test should pin down three things: a failed SetConfigABZ leaves counts alone, a successful save with a new CPR clears them, and the placeholder value never triggers a clear.